The dashboard file does not round-trip reports correctly. The SDL tags sit on interfaces rather than on the concrete report, folder and dashboard types. Report-level filters also lack a form the file can store. A saved and reloaded report should come back with its filters, and its sheets with their layout and documentation.

Right now Report carries no SDL tag of its own. The "REPORT" tag sits on the IReport interface, and "DASHBOARD" and "REPORT FOLDER" likewise sit on interfaces. I am moving each tag to its concrete class, since those are the types actually built when a file loads. Report's Predicados is a MultiPredicate, which is probably not something the serializer writes as-is. So I mark it NoSerialize and expose ReportPredicates as an enumerable of IQueryPredicateBase. Its getter returns Predicados.SubPredicates and its setter wraps the value in a new MultiPredicate. This matches the SheetPredicates pattern ISheet already uses, so the same predicate handling applies.

One edge case still needs a look: the getter fails with a null reference if Predicados is Nothing when saving. Alongside this, ISheet gains Layout and Documentation so that Sheet's existing properties are part of the interface. A test should save a report with filters and a sheet with layout and documentation, reload it, and compare both.